The zone layout restore does not quite follow the documented order. The comment says the stored selection group and its zones are deleted before the file contents go in, so a restore replaces the layout instead of merging into it. The code reads the file's header values first and only then deletes. The steps should run in the order the comment describes, so the code and its note agree.

Today the restore builds the SqlCeParameter array for the group insert from pTab.Rows[0] first. After that it runs the two DELETE statements on zon_selectiongroup and zon_selection for cbZoneSelect.SelectedValue, and then inserts. The comment just above says the group and its zones are deleted before the insert, and warns that earlier rows are already gone if an insert fails. So the deletes belong directly under that comment, ahead of anything that reads the file.

I will move the two deletes above the parameter array and leave the statements themselves unchanged. I am not rewriting the comment, because it already describes the order I want.

The one behaviour that changes is the path where building the parameters throws, for example when pTab has no rows or lacks a column. The layout used to stay intact there. Now it is cleared before the failure. That is a new consequence of the order, so I will note it rather than pass over it.

A test should restore a layout over an existing one with the same layoutGrupID. It should then check that only the file's group and zones remain, with nothing merged from before.